The settings classes (FensaRexSetting and its nested user, database, plugin and setting types) spell out the full System.Xml.Serialization namespace on every XML attribute. The same happens on PluginsPlugin in the model namespace. The repetition makes the declarations noisy and hard to scan, and it is out of step with the rest of the code. I want these attributes written in their short form so the class headers and array properties are easier to read. The XML these classes read and write must stay exactly the same, since existing settings files have to keep loading.

Right now every serializable class in the settings file has a header with three or four attributes. One of them is XmlTypeAttribute(AnonymousType = true), plus XmlRootAttribute(Namespace = "", IsNullable = false) on FensaRexSetting. The array properties (Users, Databases, the various Plugins, Settings) use XmlArrayItemAttribute to name their child elements "User", "Database", "Plugin" and "Setting". All of these are written as System.Xml.Serialization.XmlSomethingAttribute. There is no functional problem. The full prefix simply makes each line twice as long as it needs to be and hides the part that matters: the element name and the IsNullable flag.

I want to write them as XmlTypeAttribute, XmlRootAttribute and XmlArrayItemAttribute, with the same arguments. For that to compile, the file needs a using directive for System.Xml.Serialization. I still need to check the top of this file. If the directive is missing, I add it. The model file that holds PluginsPlugin needs the same check, because its XmlTypeAttribute gets shortened too.

I considered shortening further to Xml Type / XmlArrayItem without the Attribute suffix. That is legal C#, but I'd rather keep the explicit suffix. It matches how DesignerCategoryAttribute is already written, and it keeps the edit a pure namespace trim, so I am not also changing naming style. I also leave System.Serializable and System.ComponentModel.DesignerCategoryAttribute fully qualified. Shortening those would need more using directives, and it isn't what I'm tidying here. It's a small inconsistency, but I accept it.

The one real risk is name resolution. If anything in the IMelroRen namespace, or in another imported namespace, declares a type called XmlTypeAttribute, XmlRootAttribute or XmlArrayItemAttribute, the short name could bind to the wrong type, or the compiler could report an ambiguity. An ambiguity would break the build, which is loud. A silent wrong bind would quietly change serialization. So I want to check the project for any such type before relying on the short names. The CData type used in the Databases array on FensaRexSettingUser is untouched. Only the attribute above that property changes.

Every argument stays exactly as it is: AnonymousType = true, Namespace = "", IsNullable = false, and the element names "User", "Database", "Plugin" and "Setting". The attributes resolve to the same System.Xml.Serialization types, so XmlSerializer builds the same mapping, and the XML on disk is unchanged. Nothing else in the class bodies, the backing fields or the property accessors needs to move. The other place I know needs the same treatment is PluginsPlugin in IMelroRen.Model, along with its using directive.

For tests, what matters is that the serialized form does not drift. A round-trip test should cover this. It builds a FensaRexSetting with at least one user, one database with a plugin carrying a setting, and a user whose Plugins int array and Databases CData array are filled. It then serializes the object and compares the output to a known string. The test should check the root element, the Users/User, Databases/Database, Plugins/Plugin and Settings/Setting wrappers, and that a null array leaves its element out of the file, as the Users doc comment says. Deserializing an existing settings sample and getting equal data back would cover the reading side. A matching check for PluginsPlugin would pin the model class down as well.